The config file tests stop short in two places. They never check that editing a sub-component of a config just read from disk marks the whole config as modified. They also never check what happens when a register is cloned into an empty config with no target group. Both behaviours should be pinned so that regressions show up.

Right now the round-trip test writes a config, compares the file text, reads it back with readNoCheck and checks numRTLPorts. After that it deletes the files, so nothing exercises change tracking on the loaded object. I want to call putDescription on getSubComponent(0) and then assert isModified() on the top. A dirty flag that fails to bubble up from a sub-component is easy to miss, and it would break save prompts. Checking a single sub-component edit is enough to pin the propagation.

The clone test already covers a field cloned into a foreign template, which throws ApplicationException. It says nothing about cloning a register into a fresh CarbonCfgTop with a null group. The expectation I want to fix is that clone returns null and creates no group, so numGroups stays 0. It should also record exactly one error, so getNumErrors is 1. I assert both counts together in one tuple, matching the file's existing style. Neighbouring tests are being extended in the same way, so this fits alongside them.